The generated proxy for the IV_Item_Component_Optionals form reaches the dictionary through `global::root`, which assumes a `root` type in the global namespace. Sibling form proxies in the Horizons Manufacturing Suite dictionary reach it in other ways, through `Microsoft.Dexterity.Bridge.Root` or `HorizonsManufacturingSuite.Dictionary`. The wrappers should all resolve the form, its window, the fields and the scrolling window through the same `root.Dictionary` entry point, the one the Dynamics dictionary namespace exposes. That way every proxy binds to one consistent dictionary object and the files compile the same way. Behaviour, names and lookup strings must not change.

Today the form proxy reaches the dictionary with fully qualified `global::root.Dictionary` in every spot that needs it. That covers the protected constructor, the Dispose path that removes the form from `Forms`, the `ComponentOptionalItemsWindow` constructor, each field getter (the push buttons, `Note Name`, `Dummy Note Show Hide`, `Item Class Code`, `Use_SBF` and the rest), and the scrolling window accessor for "Optional Scroll". The `global::` prefix forces resolution to a top-level `root` type, so this file depends on something living outside any namespace.

The sibling proxies changing alongside this one use different spellings: `Microsoft.Dexterity.Bridge.Root.Dictionary` in the BOM auto-create form, and `HorizonsManufacturingSuite.Dictionary` in the production component lookup. Those are being moved to plain `root.Dictionary` with a using for `Microsoft.Dexterity.Applications.DynamicsDictionary`. To match, this file should do the same. Three routes to what is meant to be one dictionary is a maintenance hazard. If they ever resolve to different objects, a Dispose that removes the form from one `Forms` collection would leave the entry in place in another.

The approach is to add `using Microsoft.Dexterity.Applications.DynamicsDictionary;` next to the existing `Microsoft.Dexterity.Bridge` import and drop the `global::` qualifier everywhere. I could keep fully qualified names instead, but the other files are settling on the short form with the using directive, so that is the convention to follow. I'm not changing anything else. The form name string "IV_Item_Component_Optionals", the window name "Component Optional Items", the field names, including the trailing space in "Note Absent Button - Toolbar ", and the casts all stay as they are.

The risk is name resolution. The class sits inside the `Microsoft.Dexterity.Applications.HorizonsManufacturingSuiteDictionary` namespace. An unqualified `root` will first look through the innermost enclosing namespace, then the using directives declared inside it, and only then the outer namespaces. If the project still has a global `root` type, or `Microsoft.Dexterity.Bridge` also exposes something named `root`, the reference could become ambiguous or bind to the wrong thing. I need to confirm that `root` is actually declared in the `DynamicsDictionary` namespace. I also need to check whether the old global type is being removed; it probably is, since the `global::` references are going away. One of the other files also changes casts from `FieldWithEvents` to `FieldBase`. That suggests the field type hierarchy is being adjusted too, but the casts here go straight to `PushButton` or `FieldWithEvents<T>` and don't seem to need changing. That still deserves a look when compiling.

Behaviour should be identical. Dispose still removes the form entry from `root.Dictionary.Forms` and then sets `Disposed_`. The comments explain that clearing the static field makes the next `Instance` build a fresh proxy, so that lifecycle is unaffected. Field and scrolling window getters keep resolving by name on each access rather than caching.

A test should check that the proxy's form object, and a couple of field getters such as `OkButton` and `UseSbf`, resolve to the same objects that `root.Dictionary` returns directly. It should also dispose the instance and assert that a fresh `Instance` is built afterwards. Beyond that, the main guarantee is that the whole dictionary assembly compiles with no ambiguous `root` reference.